The settings tests only exercise a small fake exercise inside the test project, with its own settings panel and game window. They therefore cannot show that a real exercise keeps its settings. I want the tests to open real exercises from the main window and check several things. Würfelmix should play with changed settings, and keep them after a restart. Cancelling should change nothing. Common settings should reach every user. Aufgabenwechsel, when set to ask for its picture set, should ask at start and play the chosen set. These are the paths users actually take.

Today every test builds a `CsGameDefinition` by hand with id 77 for a fake exercise. That exercise has a `GameConfigControl` with a `numericDauer` field and a `CsLevelLimitControl`. It also has a `GameView` subclass that exposes `ConfigButton`. The tests drive the modal dialogs with a `Drive` helper, which polls `Application.OpenForms` on a 100 ms timer and closes everything after 100 idle ticks. They call `CsGameConfigControl.ShowDialog` directly or run the fake controller. All of this proves the framework works with an exercise written for the test. It does not prove it with Würfelmix or Aufgabenwechsel, whose config controls, field names and level tables are the real ones.

I will therefore load the real definitions through `CsGameDefinitionCollection.Find`: id 10 for Würfelmix and id 1 for Aufgabenwechsel. I will run them through `FmMainForm.RunGame`, the way a user starts them. Under the test host, bin/ is not the program folder, so I set `LoadedAssembly` to the referenced plug-in assembly. Both plug-ins put their types in `LorroMex.Game` with the same names, `GameController` and `GameConfig`. That forces extern aliases, with the short aliases `A` and `W`.

The timer loop is fragile and hides a missing step behind a 10 s wait. I replace it with a shared `Dialogs.Answer` that takes an action and one handler per dialog, in order. I also use small `Find`/`Press`/`Type` helpers on forms. This lets me press the real `buttonConfig` instead of going through a test-only property. For that to work, `GallaRenGameForm` must give the button the name "buttonConfig".

For Würfelmix, the first settings dialog is cancelled. After that the shape must still be `ThreeD` and the level still 10. The second dialog is accepted with the geometric shape, no time limit, the level limit on and max-level index 3. After it, the shape is `GeometricShape` and the level 3. Without a time limit one answered task ends the exercise. I read the private `task` field to type the correct result. The saved result must then have variation 1 and the remark "Einzelne Übung, ohne Zeitbeschränkung". The settings file Wuerfelmix.valcol must be in the user's folder and not in the common one. User "99" must still read `ThreeD`. A second run must start with the saved shape and time limit off, at a level no higher than 3. That covers the restart case.

The common-settings test turns `SaveUserSettingsInConfigFile` off. It accepts `numericDauer` = 300 in the real dialog. Then the user's config folder must be empty, and user "99" must read 300 as `ÜbungsdauerInSekunden`. `Start` no longer sets the user-settings flag to true, so the first test relies on that being the default after `TestData.StartProgram`. I probably need to confirm this.

For Aufgabenwechsel, I choose `AskAlwaysVariationEntry` in `comboBoxSet` through the real dialog instead of saving a config by hand. Then I run twice. Both runs must show "Welche Variante möchtest du üben?" and "Bildersatz 1", play set 1 and save `VariationId` 1. Only the run with `checkBoxConfirm` ticked stops the asking.

The fake exercise stays for the two cases the real plug-ins cannot show cheaply. One is an exercise without configuration, which must have no settings button and a null config. The other is `FmGameLevel` limit arithmetic. It shrinks to `GameConfig` and a controller on plain `GallaRenGameForm`. Its config control, `Dauer` property, view subclass and `ConfigChanges` counter go away. Those two tests now register their own minimal id-77 definitions.